The Win32 expression-evaluation tests only cover evaluations that succeed. Nothing checks what happens when an expression fails to compile, such as an unknown name, or when the evaluated code throws inside the debuggee: division by zero, a call on a null reference, or a member access on a null array. These failure paths need coverage, so that regressions in how errors and debuggee exceptions reach the caller get caught.

The existing evaluation test enters a method on the debuggee and asserts the values of successful expressions, such as a static field plus one, a cast to long and a delegate invocation. I want a sibling test that stops in the same `Target.Worker.Compute` method, at IL offset 0, on a fresh `CorDebuggee` named "CorFailing". It passes 4 and 7 for the first two parameters and null for the rest, so `shape` and `items` are null. There are two failure modes to pin down. First, a compile failure is not thrown: it comes back on the result's `Error`, and its `ErrorMessage` should mention the offending identifier "nosuch". Second, a runtime fault surfaces as an `ExpectedInterpreterException` whose `Exception` carries the concrete CLR type.

I probe three runtime faults that reach the debuggee by different routes. `a / (b - b)` should give `DivideByZeroException`. `shape.Area(1)` is a method call on null. `items.Length` is a member access on a null array. Both of the last two should give `NullReferenceException`. Because `ExpectedInterpreterException` lives in `Mono.Debugging.Evaluation`, the file needs that namespace imported. Each assertion is kept separate so that a failure points to the exact route that regressed.